The order-creation code in OrdersManage refers to a freight type for order items that no carrier handles, but FreightType only names JdExpress, ZhongWaiYun and YouShuContinentalFreight. That code cannot compile until there is a named "other" value. Add one so order creation builds again.

FreightType is a byte enum of CalculateFreightTypeId values. It holds JdExpress = 2, ZhongWaiYun = 3 and YouShuContinentalFreight = 4. Those ids were picked because no code gives the weight-based carriers an id, while 025's compared ids are 1, 20 and 40. The order code in OrdersManage (the part the summary calls OrdersManage.3) needs a name for an item carried by none of these, and there is none. I am filling a set of names that this code needs, much like Auditing, Normal, CompanyMember and the other new names in the sibling enums.

I will add Other = 0. That is the enum's default, and it is below every carrier id, so it cannot collide with 2, 3 or 4. It also stays clear of 025's 1, 20 and 40, which mean something else. No code gives this id, so the summary says it is chosen, as the other enums do. A test should pin Other to 0 and check that the existing three values keep their numbers. Rows already stored with 0, if any, would probably now read as Other. That is worth a look.